The block that turns the parsed WHERE clause into XML operator elements is hard to follow because its two central pieces of state have cryptic one- or two-letter names. One is the stack of open XML elements and the other is the per-level record of how many entries were pushed. The debug output and the nearby comments already describe these under clearer names, so the code, its comments and its console trace do not line up. I want the two names to match the labels the debug output already prints. The generated XML and the console output must stay exactly the same.

The loop over `pw.whereClauseNodes` builds the XML tree with two pieces of state. `xg` is an ArrayList used as a stack of open XmlElements. New operators attach to its top, and `xg[0]` is appended to `queryNode` at the end. `pr` is an `Int32[100]` that records, per `levelNumber`, how many entries were pushed when that level was last visited. When the level drops, the loop sums `pr` over the levels being left to get `range`, then calls `RemoveRange(Count - 1 - range, range)`. Each of the four branches (leaf, and the three group-opening cases) reads and writes both variables several times.

The names are the problem. Anyone reading the index arithmetic, such as `xg[xg.Count - (1 + rem)]` or `xg[xg.Count - 2]`, has to keep in mind what `xg` and `pr` stand for. The debug block already prints them as "prev_rem" and "xmlNodes", so the trace uses one vocabulary and the code another. The comments also have to explain the short names. I'll rename `xg` to `xmlNodes` and `pr` to `prev_rem`. That matches the console labels and sits alongside the existing `prev_lev`, which is already written in that style.

I'm keeping this to a rename. It is tempting to also rename `ap`, `op`, `oa`, `ob` and `og`, or to fold the two near-identical group branches together, but that widens the change and makes it harder to confirm that nothing moved. Apart from `ap`, which is shared across every branch, those locals live only inside one branch each, so they cost less to read than the two variables that run through the whole loop. The index expressions, the `RemoveRange` calls, the `levelNumber == 0 || levelNumber > Count` checks and the values written into the level array (1, 2, 3) all keep their current form; only the identifiers inside them change.

Beyond the code itself, the comments have to follow. The stack comment mentions `xg[0]`, the level-array comment and the worked example ("moving from level 2 back to level 0 with pr[0]=1 and pr[1]=2 gives range 3") mention `pr`, and the preorder comment says entries are "popped from xg". If those are left alone they will describe variables that no longer exist. The console labels themselves already read "prev_rem" and "xmlNodes" and stay as they are. Their values now come from `prev_rem[nd.levelNumber]` and `xmlNodes.Count`, which are the same values as before.

The edge cases come down to not missing a use. `xg` appears in every branch, in `Count` expressions, indexers, `Add` and `RemoveRange`. The final `xg[0]` after the loop is easy to overlook. Both variables are declared locally in this block, so the compiler will flag any reference I miss. A leftover name in a comment won't be caught that way, so I'll search the block for the old names after editing. I should also make sure `prev_rem` doesn't shadow or collide with another local of that name in the method; that still needs a check.

For verification, the output is what matters. A test should run a few WHERE clauses through this path and compare the resulting XML with what the current code produces. The inputs should include a flat condition list, a nested group that returns to level 0, and a case that takes the group-reopening branch where `levelNumber < prev_lev`. Ideally the captured console trace would match line for line as well, since its labels and values should be unchanged.